After connecting to a fixed server from the server list, disconnecting from it (btnDisConnect) does not reliably put the application back on the bus configured in the settings file. It should: the destination IP and port from the settings should apply again, and searches should go to that bus.

The test class already covers picking a server from the list and connecting with a password (ListAndConnect), and it covers a wrong password being refused. It does not cover what happens afterwards when the user disconnects. Disconnecting has to reset CsConst.myDestIP and CsConst.myDesPort to the bus set in the settings, and it has to send the next device search there, not to the server that was just left. I write DestPort 16342 into the Bus section of DefaultIni so that the configured port can't be mistaken for a leftover or default value. Then I connect to server 3, reopen the Config. IP state with SetCurrentStatus and check that btnDisConnect is visible.

After clicking it, I assert that the destination becomes 127.0.0.1:16342. I also assert that SearchedAddresses holds exactly "1-60 127.0.0.1", meaning one search over that range at the local bus. If disconnect fails to restore the settings, or searches more than once, this test fails.